After a game over, the terminal remembers it and the next normal close skips restoring movement mode. If the player opens the self panel before that close happens, a later close can still leave movement mode unrestored. Opening the self panel should start clean.

Right now `_gameoverflag` is set by the game-over closers. The only thing that clears it is the next normal close, which also skips restoring the movement mode. The self panel opens on a real open: `Init` runs, `selfflag` is set, and `selfobj3` is activated. That open path leaves the flag alone. So a game-over flag that is still pending carries across a fresh self-panel session. The close that ends that session then probably skips the movement restore it should do.

I clear the flag at the point where the self panel really opens, next to `selfflag = true`. Clearing it in the close path or in `Init` instead would mix the concern into other code. The open path is where a new session begins. I also update the field's doc comment to name the second place that clears it.

The test should reopen the log with `text(3)` and tap the goal alert while the log shows. It should then check that `btn` is inactive and that the goal window opens with the expected row. Whether that exact sequence goes through the game-over closers still needs a look.